The parameter of CanIHaveMoreThanOneBuff is called buffType, but it takes an EffectType and the check covers debuffs such as poison. The name should match the value it holds, in line with the naming cleanup going on in the effect controllers, so readers are not misled.

CanIHaveMoreThanOneBuff takes an EffectType but calls it buffType. It returns true for POISON_DEBUFF, HEALTH_BUFF and DEFERRED_DAMAGE_BUFF, and the doc comment says every other type is merged through CanIAddThisBuff. Calling the argument a buff type is wrong when one of the accepted values is a debuff. Naming it effectType matches its type and the EffectType values compared against it. The effect controllers are getting the same kind of cleanup, for example rand becoming success and sI becoming i, so this keeps the naming consistent.

This is a rename only. The condition, the three accepted values and the return paths stay the same, so behaviour does not change. C# callers that pass named arguments with buffType: would stop compiling, so I should search for those. Positional callers need nothing. Existing tests are probably enough. A test could still pin down that the three listed types return true and some other type, such as a plain stat buff, does not.